When opening a library fails and "set as default library" is checked, the stored default library gets wiped to an empty value. It should go back to whatever default was configured before the attempt, so a failed open does not cost the user their existing default.

In this open-library routine, the default library is apparently written to NetNotesOptionSettings.DefaultLibrary before the open is tried, when _setAsDefaultLibraryCheckBox is checked. If the open then fails, the failure branch sets DefaultLibrary to an empty string. The intent is to undo the tentative change, but blanking it also destroys a perfectly valid default the user had set earlier. The comment there even claims the default "was set above", which may not hold on every path.

My plan is to read NetNotesOptionSettings.DefaultLibrary into a local variable at the start, next to where previousOpenedLibrary is captured. In the failure branch I assign that saved value back. I'll keep the existing checkbox check. I'll also reword the comment to say "may have been set". I could instead move the default assignment to after a successful open, but that touches more flow than I want here, and restoring the old value is the smaller fix.

A test should set a default, check the box, make the open fail, and assert the original default is still there. It should also confirm an empty prior default stays empty.